Several PTZController instances can run at the same time, and they all write the same database through a shared static manager. Today their SetData calls are not serialized against each other, and a new controller can replace the shared manager while another is writing. Separately, collecting preset button numbers throws if any preset has no button assigned. Writes should be serialized across all controllers, and button-less presets should not break the lookup.

The lock object ptzControllerLockObject is an instance field. Its own comment admits the problem: SetData locks it, but two controllers writing through the shared static manager each hold their own lock and can interleave. The constructor also calls Init unguarded, and per the comment Init replaces the shared manager, so it can swap out the manager under a SetData running on another instance. I could put a separate static lock only around the manager calls. But SetData already wraps everything in one lock, so making that field static is the smallest change that gives one process-wide critical section. Taking the same lock in the constructor around Init then covers manager replacement. I need to check that Init never reaches back into SetData or other locked code on another thread. Re-entry on the same thread is fine because Monitor is reentrant. I'll update both comments to match the new behaviour.

In the preset loop, rows that are not Deleted are cast with (int)row["ButtonNum"], which throws when the value is DBNull. I'll check IsNull first and skip those rows, rather than mapping them to a sentinel value. Tests should cover two instances calling SetData concurrently without interleaving, and a preset table with a DBNull ButtonNum returning only the non-null buttons.